In the abyss window, the star strip and its back strip are sized with an explicit integer cast on the explore level, even though the level is already an integer. Remove the redundant casts so the sizing reads cleanly, with no change to the rendered width.

The star and starBack widgets are sized through UIWidget.SetRect with a width of 70 per level times _info.explv and a height of 66, and each call casts explv to int first. The comment says explv 3 gives a 210 by 66 strip, so the width is meant to be a whole multiple of 70. If explv is an int, as I believe it now is, the cast does nothing and only makes readers think it is a float or some other numeric type being truncated. I need to confirm the declared type of explv on the info class. If it is still a float, dropping the cast will still compile, since SetRect takes float arguments, but it could change the width, and I'll have to change that type first.

I'm dropping only the casts in both SetRect calls and leaving the positioning lines alone. Note that starBack's localPosition is taken from star's position, not its own. That is unrelated and stays as it is. Nothing else here should change. A check that explv 3 still gives a 210 by 66 rect on both widgets is enough.